On Mono, the delete buttons on several grid screens do not remove the row the user selected. This affects the book-per-worktype screen, the paper-per-worktype screen and the examinee query list. The grid drops its last row, the underlying table keeps the selected one, and what the database holds no longer matches what is displayed. Deleting the current row should remove exactly that row from both the database and the grid. The tests for these screens only cover adding, changing and printing, so deletion needs test coverage as well.

Today the delete handlers call Rows.Remove on the grid's CurrentRow and then commit. On Mono the grid takes that removal from its last row, and the bound DataTable row stays in place. The row removed from the grid is therefore not the one selected, and the table row behind the selection never goes. The print paths depend on Rows.Count and on AcceptChanges dropping deleted rows, so the list gets out of step with what is stored.

My fix is to go through the data-bound item. I cast CurrentRow.DataBoundItem to DataRowView and call Delete on it. That deletes the right DataRow whatever the grid does internally, and the grid then updates through its binding. One alternative is to work out the index and call RemoveAt, but that still relies on Mono's grid-side removal behaving correctly. Deleting from the source is the only route that does not depend on it. In the handler that calls AcceptChanges afterwards, the deleted row is dropped, so Rows.Count and the print indexes still exclude it, and I update its comment to say so.

Some edge cases need care. These tests pick row 0 or row 1 while other rows remain after it, so a last-row-instead-of-selected bug would show up as the wrong row surviving. The paper screen asks for confirmation through a message box, so its test must answer the message while the click runs. The book screen does not, so its test can call PerformClick directly. For the examinee list, the first column may be hidden, so the test should select the first visible cell of row 1.

The tests should check two things after each delete: the database rows through a query, and the grid contents read back cell by cell. Books should leave only 102|002, shown as 电工|电工教材. Papers should leave 101|2|701 and 102|1|602, showing 车工技师卷 and 电工等级卷. The examinees should go from 考生1, 考生4, 考生3 to 考生1, 考生3. I rename the book and paper tests to say they also cover deletion, and printing stays at the end of each test.